On the transfers page, a sync-to-device task or an export-from-device task sometimes appears in the list without its first status or progress. This happens when the task starts quickly, for example with small files or an early failure. The list entry can show a stale or blank state, and an early failure or completion may never appear on it. Each new task's entry should be in the list before the task can report anything, so every status change from the start is shown on it.

Right now, when a sync is queued, the code builds the DeviceSyncSession, wires SyncEnded and SizesReported to this page, and then calls StartInitSync before it creates the TransferItem and inserts it into tvTransfers. The comment there argues this is fine because the session's events are already hooked up. But the page's handlers such as OnTransferStatusChanged and OnSizesReported probably need the matching node to be in the tree, and the TransferItem itself may subscribe to the session when it is built. If init runs on another thread and raises an event before the node is inserted, that event is lost or reaches nothing. The export path has the same problem: exportTask.Start() runs before the ExportDeviceMeidaItem is inserted. The comment also becomes wrong and has to be deleted.

The simplest fix is to keep the start call and just move it. I start the work only after the node is inserted and EndUpdate has run, so the list entry and its event hookups exist first. I don't want to add buffering or replay of early events, because the ordering fixes the race at its source. I should check that StartInitSync and Start don't block the UI thread for long, since they now run after the tree update. That is no worse than before. A test should make a task that raises its status event at once on start, and check that the page finds the matching node and shows that status.